The menu entry code has small readability problems. It casts the elapsed-seconds value to float for no reason, and it names the enlarged picture's draw position `enlargeOffset`, which suggests an offset rather than a position. We want clearer code with unchanged behaviour, matching the tidy-up going on across the project.

In `Update`, the fade speed is computed with an explicit `(float)` cast on `gameTime.GetElapsedSeconds()`. That extension probably already returns float. If it didn't, dropping the cast would not compile, so the build settles it. The cast is noise, and it hints at a conversion that isn't happening.

In the draw path, `offset` really is an offset: half the extra scale. The vector built from it is the top-left position that keeps a scaled texture centred about its centre, and that is what gets passed to `SpriteBatch.Draw`. Calling it `enlargeOffset` invites confusion with `offset` next to it, so I'm renaming it to `drawPosition`.

Neither edit changes any arithmetic. The focus fade still moves 2 units per second, clamped by `Math.Min` toward 1. The scaled draw uses the same coordinates, scale, colour and layer depth.

This fits the wider cleanup. Elsewhere, terse locals like `bPos`, `p` and `d` become descriptive names, and redundant null checks and casts are removed. No test needs to change. A build, plus a quick look that a focused entry still fades and grows in place, is enough.